Before the claim list opens a payment specification window, it needs to ask the main OPUS window whether one is already open, so that it does not stack a second copy. Today the main window cannot answer that question.

The main window already wires OpusGlobal's delegates to its own handlers, such as DelOpenNatRegSearch, and it has GetOpenedForm to find an open form by type. Nothing lets a module ask whether a given window is open. I will add a private CheckOpenWindow on frmOPUS that takes a Guid, an int and an OpusWindowType. It calls Refresh, then switches on the type. For the payment specification it looks up frmPaymentSpecification, and it returns true when that form is found. A thin OpusGlobal_CheckOpenWindow handler forwards the event args, and I assign it to _objGlobal.DelCheckOpenWindow beside the other delegates.

The enum needs a PaymentSpecification name that aliases SePaymentSpec, plus a Tvr2008 value. The TVR case does not look anything up yet, so it returns false; that case probably needs a later look. The Guid and int arguments go unused for now. If an exception occurs, I call HandleError and return true, so the caller treats the window as open and does not open a new one. A test should build a frmOPUS with no specification open and assert that CheckOpenMDIWindow returns false for PaymentSpecification.